When saving an edited question, the update goes through even if that question has since been deleted or belongs to a different user. The save should go ahead only for an existing question owned by the current user. Otherwise the page should show a "not found, reload the list" message and not update anything.

In edit mode (the `isEditing` view-state flag), the save handler parses the ID from `txtProductID`. It then calls `QuestionsBFL.Instance.UpdateQuestions` straight away and reports "更新成功". Nothing checks that a row with that ID still exists, or that its `UserID` matches `SysAccess.UserId`. The ID comes from a page field, so a stale page after a delete, or an ID that belongs to someone else's question, still reaches the update.

I'll fetch the current record with `GetQuestions(newQuestions.ID.Value)` just before updating. If it is null, or its `UserID` differs from the session user, I show the not-found message and return early. That way neither the success message nor `btnAddGoOn` shows. I'm giving both cases the same message rather than a separate ownership error, so the page doesn't tell a missing question apart from someone else's. A bad ID still fails in `int.Parse` inside the existing try. Tests should cover a deleted ID, another user's ID, and a normal owner update that still succeeds.